In the drive settings dialog, the damping option group stays enabled for AC drives whenever the drive is not integrated, even though damping does not apply to them. Also, confirming the dialog does not fetch the AC drive's protocol information, so the settings behind it can be stale or missing.

Today the logic that toggles gboDampingOption disables it in the preceding branch and otherwise enables it whenever CurrentSelectedDriveModelInfo.Integrated_YN is false. The model info already carries IsACDrive_YN, but nothing here consults it, so a non-integrated AC drive gets the damping controls. The smallest fix is to add the AC check to that same else-if, so both conditions must be false for the group to be enabled. I'm not adding a separate branch. What state an AC drive then falls through to depends on any later else, which I still need to check, so the group may probably keep whatever Enabled value it last had.

In the OK handler, after DriveDisconnectionOption is built from the checkboxes and before DialogResult is set to OK, I want to read the protocol info from the AC drive. The reading routine still needs a look: it should be harmless or guarded when the selected drive isn't AC or isn't connected. A test should confirm that an AC non-integrated drive does not leave the damping group enabled, and that confirming the dialog triggers the protocol read exactly once.